The bubble tracker exposes its ice bubble list as a public property with a private setter, so tests and other code reach in and depend on it directly. The tracker should own that list privately. The tests still need to confirm which bubbles are frozen and that melted bubbles leave the ice list, and the board printout should be checked too.

Right now the tracker creates `m_iceBubbleList` in `Awake` and publishes it as a public property, and these tests lean on that. One counts `tracker.m_iceBubbleList.Count` and expects 2 after loading the board. Another asserts `At(1, 3)` is not in the list once the covering ice is gone. I want the list to become a private readonly field that is initialised inline, so the tracker alone manages membership. These assertions then have to answer the same questions from the bubble's side. Each entity carries `m_iceListNode`, and its `List` is non-null exactly while the node is linked into a list, so I can check that rather than asking the tracker.

For the load test I count the entities in `level.m_bubbleLists` whose `m_iceListNode.List` is non-null and still expect 2. For the melt test I assert that `At(1, 3).m_iceListNode.List` is null. That is slightly stronger than before, because it also rules out the node sitting in some other list. I also pin the board text that `Example.Commands.Show()` prints for the first two rows. That text has `~` after one `y` and one `g` in the second row, which probably marks the two ice bubbles, so the count and the rendering get checked together.